The discovery responder binds to UDP port 45454, and the port number is written out by hand in more than one place, including the listening log message. The port should come from the single shared definition used by the discovery protocol. That way the responder, its log output and the clients searching for it cannot drift apart.

Right now DiscoveryResponder.Start sets ReuseAddress, binds the UDP client to IPAddress.Any on the literal 45454, and then logs "core.udp_discovery_is_listening_on_port" with a second copy of that same literal. If someone changes the port in one spot and not the other, the log reports the wrong port. Worse, the side that sends discovery broadcasts could end up on a port nobody is listening on. I'll take the port from DiscoveryProtocol.Port in both places so there is exactly one source of truth.

A config option is the other route, but discovery only works when both ends agree on the port, so a shared protocol constant is the better fit. The other files that hard-code 45454, probably the broadcasting client and any tests, still need a look so they also reference DiscoveryProtocol.Port. A test should assert that the responder receives a probe sent to DiscoveryProtocol.Port, and that the log line names that port.